When someone looks at a published content window they do not control, its status bar still offers page, zoom and scale buttons. Pressing these would turn or scale the window for everyone in the room. Until they are granted control, these controls should be hidden and the requester bar shown instead.

Right now the status bars for picture, PDF and PPT windows get their click handlers wired up, such as nextPageBtn and previousPageBtn, plus reloadPageBtn on PPT. Nothing marks any of these as controls that change a shared window. So a non-controller who opens Bob's PDF sees the same buttons he does, apart from the publish button, which the test already checks is hidden. I plan to hand each bar's StatusBarView a "controlBars" set of objects that it hides when the viewer lacks control. That set is the bar's own buttons plus openScaleMenuBtn, which every bar has. Wiring the set in the same setup code as the click handlers keeps the list beside the buttons it names. Hard-coding checks in each button handler would spread the rule across three controllers. I still need to confirm that StatusBarView actually uses a controlBars field to toggle these objects.

The test should pin down Ann's state before she requests control. On Bob's window, nextPageBtn and openScaleMenuBtn must both be inactive, checked the same way as the publish button.